The forms in 031 (library, localisation, cabinet outputs and blocks views) check editions that this edition enum in Melrevio.Common does not define, so they fail to build. Those edition names need to exist, without any current licence granting them and without changing existing values.

The enum currently ends at Commissioning = 51, and the groups just before it (Engineer, Operator, Service) carry comments saying they behave "as Developer". The 031 views name a set of editions that are missing here: LibraryForm's narrowed block-library editions, LocalizationForm's all-signals edition, the cabinet outputs editors, and the matrix input copy editions in the blocks view. The smallest fix is to add these members rather than strip the checks out of the forms, because removing the checks would change what those views do.

I append the new members after Commissioning with explicit numbers running from 52 to 66. That leaves every existing value where it is, in case stored or compared numbers depend on them. Commissioning needs a trailing comma. Each new group's first member gets a comment saying which view names it and that no licence grants it here. A test should pin that the values up to 51 are unchanged and that the new values are distinct. Other references that were renamed alongside this, such as the LogicElementTypes members, probably still need a look.